When saving a profile or a device description fails partway, for example because a parameter value cannot be written, the output file stays open and locked. The user cannot retry the save, overwrite the file or delete it until the application closes. Both save paths should release the file whenever writing stops, whether it succeeds or fails. Error reporting must not change: a failed profile save still shows the error message and a red traffic light, and a failed device-description save still raises the error to the caller. Separately, repeated read or write operations currently run their timer handlers more than once per tick.

`SaveProfile` creates its `XmlTextWriter` inside the try block as a local. When anything after the constructor throws, the catch only sets `viewModel.Message` to `TX_ErrWriteProfile` and turns the traffic light red. Because the writer is scoped to the try, the catch cannot reach it, so the file handle stays open until finalization. `SaveDeviceDescription` has no exception handling, and it calls `Close` only at the end of the happy path. An exception from `createDescriptionNode`, or from `Enum.Parse` or an `ActualData` index inside the loop, leaves that file open as well and passes the error up to the caller.

For `SaveProfile` I declare the writer as null before the try and assign it inside. In the catch I close it if it is not null. If the constructor itself fails, no handle exists and the null check skips the close. I considered a `using` block or a finally clause here too. The try body probably already closes the writer on success, though, and I would rather not restructure the `bIsNewFile` handling and the body I am not touching, so closing in the catch is the smallest change. One thing still needs checking: `Close` flushes, and on a failing disk that flush could itself throw from inside the catch.

`SaveDeviceDescription` has no catch at all, so a `using` block fits naturally. The writer is disposed on every exit and the exception still reaches the caller. I keep the explicit `Close` at the end, because disposing an already closed writer is harmless. I also update the summary comment to say that errors reach the caller only after the file is closed.

In the window code, each read or write adds another `ElapsedEventHandler` to `ReadTimer` or `WriteTimer`, so the handlers pile up across operations. I remove the handler just before adding it. Removing a new delegate instance works because delegate equality compares the target and the method, and removing a handler that was never attached does nothing. Tests should make a save fail mid-write and then check that the file can be reopened for writing or deleted. For `SaveProfile` they should also check that the message and the red light are still set, and for `SaveDeviceDescription` that the exception still propagates. For the timers, a test should start two reads in a row and assert that `ReadTimerElapsed` runs once per tick.